Deserializing a document into a Dictionary<string, object> fails, or comes back wrong, when a value is itself a nested document. Nested documents stored in object-typed values should read back correctly, so that converting the result back to BSON reproduces the original document. Today they do not.

Our serialization provider sends every type where IsTypeADictionary is true to DictionaryStringKeySerializer, which constructs only a Dictionary. When the driver reads an embedded document into an object-typed value, it asks for a serializer for ExpandoObject. ExpandoObject counts as a string-keyed dictionary, so our provider claims it. The serializer then cannot build an ExpandoObject, and that path breaks. The fix I want is to leave ExpandoObject to the driver's own serializer by excluding that exact type from the dictionary branch. I prefer this to teaching DictionaryStringKeySerializer to build arbitrary dictionary types, because the driver already handles ExpandoObject and every other dictionary keeps its current handling.

For the test, I rename the existing round-trip test, since it now covers document values in general. I also add a check that deserializing the whole document into Dictionary<string, object> and calling ToBsonDocument gives back the same document. That check covers both the read through ExpandoObject and the write.